The WFM proxy's mission-list create and mission-list-assignment create mutations use argument names that no longer match the backend GraphQL schema. They pass `ids`/`orderedIds` and a null `missionListAssignmentIds`, so the calls fail or lose data. These requests need to line up with the current schema again.

Right now the create mission list call passes the mission ids under `ids` and `orderedIds`. The schema renamed those arguments to `missionIds` and `orderedMissionIds`, so the builder probably no longer accepts the old names. The sibling update methods are being moved to the same names at the same time: `orderedMissionIds` alongside the existing `missionIds` for the list update, and `id` and `userId` for the assignment updates. So I rename the named arguments to match instead of keeping the old ones or adding a translation layer. The create assignment call also sends `missionListAssignmentIds: null`. That argument doesn't belong on a create and probably no longer exists, so I drop it rather than keep sending a null.

The generated query builder signatures are changing alongside this. Everything has to compile against the regenerated builder, and I should check other callers for leftover old names. A test should capture the produced mutation text. It should show the create-list mutation using `missionIds` and `orderedMissionIds` with the same variables as before. It should also show the create-assignment mutation with no `missionListAssignmentIds` argument, while userId, missionListId, isAllDay and the start/end times are still present.